The store UI template control stops responding to its commands (go to, secure go to, playback, download, cart add/delete/delete all, scrap, popup, use coupon, request cancel) once it has been unloaded and then loaded again, for example after navigating away and back. The unload cleanup should stay, but a reloaded control should handle all these commands again, just as it does on first display.

Today the constructor adds the eleven command bindings (GoToBinding through RequestCancelBinding) to CommandBindings and subscribes StoreUITemplate_Unloaded, which removes them all. Nothing ever adds them back, and the comment in the Unloaded handler says so: after one unload the instance handles none of these commands, even if it is shown again. WPF probably raises Loaded and Unloaded more than once for the same instance when it is re-parented or its tab or page is switched, so reused templates end up dead.

I don't want to drop the removal. It probably exists so an unloaded control doesn't keep its command handlers attached. Instead I'll handle Loaded and re-add the same bindings there. The first Loaded after construction finds the bindings already present, so I guard on CommandBindings.Contains(GoToBinding) and return early, because all eleven are always added and removed together. This avoids duplicate entries, and the constructor's registration stays as it is. I'll also reword the Unloaded comment so it no longer says the removal is permanent. A test should load, unload and reload the control, check that each command can execute again, and check after several cycles that each binding appears only once.